Changes made through a global avatar repository (create, update, move, delete, import) are lost unless that repository is later synchronised with a local one. Only local repositories write their file on every change. Every repository should persist each change to its avatar file right away, so no edits are dropped.

Right now `Save()` calls `avatarFile.Save()` only when `IsSingleInstance` is true. Callers set that flag to true for a local repository that a single form uses. A global repository skips the write and relies on the file being written during synchronisation with a local one. So a global repository that changes but is never synchronised leaves its file stale. I would rather not keep that split. `Save()` should write unconditionally, which gives both kinds of repository the same behaviour. The per-avatar state (replaced, deleted, new) is still tracked until synchronisation, so nothing about sync bookkeeping changes.

With the condition gone, `IsSingleInstance` probably has no remaining purpose in saving. I need to check whether anything else reads it before I drop it. The test helper `Repository(file, local)` no longer needs to set the flag, so it takes just the file. The class summary has to describe the new saving behaviour. A test should check that a change through a repository built with only a file ends up on disk without any sync step.